The BeyondSms installer's Install step opens a connection to the local IIS web service and never releases it. The handle is leaked whether the install succeeds, finds no CRM site, or fails partway. The handle should be freed on every outcome so the installer doesn't hold IIS resources after it finishes.

Right now Install creates a DirectoryEntry for "IIS://localhost/w3svc" inside the try block and uses it to look for the CRM site and virtual directory. Nothing ever calls Close on it. The catch wraps any exception in an InstallException and rethrows it, so on the error path the entry is simply dropped. Because the variable is declared inside the try, a finally block can't reach it.

I'll move the construction just above the try and add a finally that calls iisService.Close(). That covers the normal return, the case where no CRM site is detected, and the rethrown InstallException. A using block would do the same job, but it would mean re-indenting the whole body. A finally next to the existing catch is less churn.

I'm assuming the constructor itself doesn't bind to IIS and so won't throw outside the handler. That probably holds for DirectoryEntry, but it's worth checking. Any child entries opened during the site search probably need the same treatment. A test should run Install both with and without a CRM site and confirm the IIS handle ends up closed in each case.